On Form21, in mode a with n = 20, the notice asking the user to shift the axis should follow where the curve is actually drawn. When ȳ is moved to 20, the curve is in view and the notice should stay hidden. When ȳ is moved to 300, the curve lies far off the axis and the notice should appear. Today the notice does not reliably match the drawn curve, which misleads users.

The slider kansokuheikinBar2 moves ȳ, and its handler sets LabelAt.Visible. That handler probably decides visibility from a value that is not the one the curve is actually drawn with. It might use a stale or pre-clamp position, or ignore n from NumericUpDown1. The result is that the notice can disagree with what the user sees. I still need to read the handler to confirm what it compares against. The fix I want is to base the visibility on the same coordinates the drawing uses, rather than adding a second check somewhere else. If I added a second check, the two decisions could drift apart again.

The test should read LabelAt.Visible straight after setting the slider, with no pump in between, so it pins down exactly what the handler leaves behind. First it resets with ButtonReSet and sets n = 20. Then it checks that the notice is hidden at ȳ = 20 and shown at ȳ = 300. Running both values in order also covers the change from hidden to shown. At the end it resets again and hides the form, so later tests start clean.